The check that the second player's HQ arrows never land on the first player's HQ lives in its own test. That test replays the whole two-player setup from the title screen only to press the arrows, repeating navigation the existing two-player setup test already does. I want the arrow check folded into that existing walkthrough, at the point where the second player picks a district. This keeps one setup flow to maintain, and the check then runs against the island that test chose.

Today the two-player wizard test walks from the map choice to the second candidate. It asserts that the selected district set equals `island`, captures `hq` from `second.StartingDistrict` and moves on through "MapSelectionView", "PlatformSelectionView" and "StaffSelectionView". At the end it checks that the HQ survived, that the mode is `SetupMode.TwoPlayer` and that the second player's portraits end in "2". Separately, `A9_TheSecondPlayersHqArrowsStepPastTheFirstPlayersHq` starts a fresh game and sends "StartNewTwoPlayerGame". It closes the tutorial and advances with its own `Next` chain to reach the same screen. It then looks up the `DistrictSetData` for the selected set and presses `DoNextDistrict`, then `DoPreviousDistrict`, `set.Count` times each. After every press it asserts that the two starting districts differ.

I'll move that loop into the existing test, right after the `SelectedDistrictSet` assertion. I'll look the set up by `island` rather than re-reading the manager, since the test has just asserted they are equal. Then I can delete A9. Keeping A9 and pulling its navigation into a helper is another option. It would still pay for a second full game start, and it would leave two tests that must agree on the same step order.

Placement matters. The arrows move the second player's HQ, so the loop has to run before `hq` is captured. Otherwise the later `Assert.Equal(hq, second.StartingDistrict)` would compare against a stale value. Capturing after the loop means the test also pins down that whatever district the arrows leave behind is the one kept through the remaining views. The existing `NotEqual` check on `hq` then also confirms the final resting place is not the first player's HQ. Pressing each arrow `set.Count` times should be enough to wrap past the first player's HQ in both directions, as long as `Count` is the number of districts in the set. That is probably true, but I want to confirm it.